The test for the network queries in EngineQueriesTests is brittle. It predicts which interface and address `Networks.GetConnected()` and `Networks.GetMainIp()` will pick by copying their filtering and ordering, so it can fail on machines with several adapters. It should check what really matters: the reported interface and address are consistent and actually exist.

The current test rebuilds the selection logic itself. It filters out interfaces that are down and loopback ones, keeps the IPv4 unicast addresses, and then asserts that the first match's name equals `Networks.GetConnected()` and its address equals `GetMainIp()`. That ties the test to one specific choice: the first entry under exactly those filters. If the production code ranks interfaces another way, for example by preferring one with a gateway, or treats operational status differently, the test breaks even though the answer is valid. On a machine with several adapters the test probably just reflects enumeration order.

I'd rather assert invariants. I'll gather every non-loopback IPv4 (name, address) pair and drop the status filter, so any real interface counts. The two results should be null together. When a network is reported, the pair of network and address must appear in that list. This pins down consistency: the address belongs to the named interface. It no longer fixes which interface wins. The test also still passes when no network is found.